The auto-tuning tab has no way to start a tuning. When a drive alarms during a tuning, the alarm cannot be shown as readable text, because looking up an alarm's display text throws "not implemented". Users need to pick a tuning method, start it, follow it, and see a meaningful alarm message when it fails, using the model data's alarm code list.

Today `AlarmCodeXml` has only a stub `GetErrorCode` that throws `NotImplementedException`. It has no constructor and no data source, and its summary just says it is "filled with the drive's function-code jobs". The new auto-tuning start flow builds the progress dialog with an `AlarmCodeXml` read from the temp directory. That dialog probably turns an alarm number into text through `GetErrorCode`, so the stub would crash exactly when a tuning alarms. The list belongs to the model data, so I am making the class read an XML file from a path, with `Alarm` elements carrying `No` and `Display` attributes. I expose the file name as a constant so the caller can combine it with `Common.getTmpDirPath()`.

I load all entries into a dictionary once in the constructor, not per lookup. An alarm that is not listed falls back to its number in invariant culture, so the dialog never breaks on an unknown code. A later duplicate `No` simply overwrites an earlier one. A missing file or a malformed `No` still throws from the constructor, and I should look at whether the caller wants that. Tests should cover that a listed number returns its text and an unlisted one returns its digits.